The English data for the cloud data center solution lists only four videos in mVideoName, while the Chinese data lists five. The fifth video, the insight one, has no English entry, so it cannot play when the app runs in English. The English list should cover it too.

Today the English block's mVideoName holds four entries: main_en, lease_en, internet_en and Integrated_en. The doc comment on getLanguageText admits that this is four against five in the Chinese data, and it warns callers that line lists up by index not to assume equal lengths. That is the problem. Whatever maps a selected entry to a video by index probably runs off the end, or finds nothing, for the fifth slot in English. I will add insight_en.mp4 as the fifth entry, following the existing _en naming.

Adding the entry is better than keeping the warning and making every caller check bounds, because the gap is in the data. The comment has to change with it. The length mismatch no longer holds, but the English block still has no mNameVideo list, so the caution about unequal lists across languages stays.

I still need to confirm that insight_en.mp4 actually ships with the other English videos, and that it sits at the same index as the matching Chinese entry. A test should open the fifth video in English and check that the insight_en file is requested.